The curve-grouping and intersection helpers in this extension-method class are hard to read because several local variables are misnamed or misspelled. The worst is a flag called isNoIntersection that is set to true when an intersection is found, which makes the check that collects non-intersecting chains read backwards. Others include lineCodeTodtsLine and lineCodeTodtsPnts, tempjLineVertor, temoiRadius and temoiCenter, and radins. I want the names to say what the values mean, with no change at all to results, so the next person can follow and safely change the grouping logic.

The grouping method builds two dictionaries keyed by a per-call random chain code: one maps the code to the chain's curves, the other to the points collected for that chain. It then compares every chain's points with every other chain's points. It records intersecting pairs in lineCodeToIntersection and chains that meet nothing in lineCodeToUnIntersection. Later it stitches connected codes together from the curve dictionary and appends the lone chains. None of that logic needs to change. What needs to change is how it reads.

The real trap is the flag in the comparison loop. It is named isNoIntersection, but it becomes true in two places. One is when the pair is already in lineCodeToIntersection, which means an intersection was found earlier. The other is when a new intersecting pair is added. A chain goes into the non-intersecting list only when the flag is still false. So the flag actually means "has an intersection", and the name states the opposite. I could keep the name's meaning and invert every assignment and the final test. That touches three pieces of logic for no gain and risks a sign slip. Renaming it to hasIntersection leaves every assignment and the condition exactly as they are, and the code then reads correctly.

The other names are plain typos or unclear abbreviations. The two dictionaries become lineCodeToLines and lineCodeToPoints, which match the sibling lists lineCodeToIntersection and lineCodeToUnIntersection. In the line-pair test, the direction vectors become tempjLineVector and tempiLineVector. In the arc and circle test, temoiRadius and temoiCenter become tempiRadius and tempiCenter, so they pair visibly with tempjRadius and tempjCenter. The sum of radii becomes radiusSum, which makes the nearby comment about centres more than the summed radii apart line up with the code. That comment's example is radii 3 and 4 with centres 8 apart, where 8 is greater than 7 and the pair is skipped. The comparison stays a strict greater-than. I am not renaming JtCADPoint.VaildPoint3d, even though it is misspelled, because it is a shared member and renaming it would reach every caller. That belongs in a separate change.

All of these are locals inside method bodies, so no signatures move and no caller has to change. The dictionary uses have to be updated everywhere together: where they are filled, in the pairwise loop, and in the final assembly of resultList for both connected groups and lone chains. A missed reference fails to compile, so the compiler catches any gap. The related helpers in the same namespace carry the same kind of noise, such as sr, sign1 and sign2, newConnt, ResIfnos, and a transaction held in a variable called CityPipe or vector3D. I will tidy those in the same pass so the naming stays consistent.

There are no behavioural edge cases to add, since I am altering no expressions. The cases worth keeping correct are the ones that go through the renamed code. A chain that meets no other chain must still land in the non-intersecting output. A pair that is seen twice, once in each order, must still be recorded only once. Parallel lines with equal directions must still be skipped. Circles or arcs whose centres are farther apart than their summed radii must still be skipped. As the comment warns, arcs that pass that test may still share no point.

A test should pin the grouping output rather than the internals. Give it two chains that touch and one that stands alone, and it should return one merged group plus the lone chain as its own entry. Give it a pair of circles with radii 3 and 4 and centres 8 apart, and they should not be grouped. The result should match the behaviour before the renames.